Grouping goods selected with Ctrl (the goods menu's 打组 or Ctrl+G) does not reliably produce one clean group. The group template's membership can only grow, so a member taken out of the selection comes back. Walking a member list while members leave it can also break. Packing should put exactly the selected goods into one new group, keep them shown, and leave the template empty.

Today `Children` is a public, live `List<Object3D>`. `TryAttach` adds to and removes from it. `ObjectGroupTemplate.UpdateMembers` starts its working list from `Children` and then appends the incoming members, so an object that SelectionManager removed from the selection is added back. Membership can never shrink. SelectionManager also edits `Children` directly and hands that same list to `UpdateMembers`, which calls `DetachAll` and then clears `Children`, so the caller's argument changes underneath it. Any loop over `Children` while members detach changes the collection it is walking.

I'll keep the real list in a protected `m_lstChildren`, used by `TryAttach` and by subclasses. `Children` becomes a property that returns a fresh copy, so callers can edit or iterate it freely. That costs one allocation per read, which I accept here. `UpdateMembers` should treat `members` as the whole membership and start from an empty list. It also has to clear `m_lstChildren`, because clearing the copy would do nothing. I still need to check every other caller that mutates `Children` expecting an effect, since that would now fail silently, and confirm that `ChildrenCount` counts the real list. A test should select two floor goods with Ctrl and pack them with `ObjGroupPackAction`. It should then assert that the selection is a group with two children, that the template has none, and that each good is attached to the group and still active.